In the add-tables dialog, typing quickly in the search box or switching area or page fires several table loads at once. They can finish out of order, so an older result may replace the list the user actually asked for last. The total count and page count can then disagree with the rows shown, and selections may be applied to the wrong list. Only the most recent request should update the table list, the counts and the selection state.

Today the load method starts a Task.Run that reads this.InputCode and this.tablePage from the background thread when it runs, not when the load was asked for. It writes tableCount and tableAllPage off the UI thread whenever this.tablePage is 1. It then replaces BindTableList through Dispatcher.Invoke and calls ExcutedSelect afterwards, still on the background thread. When two loads overlap, nothing stops the slower, older one from overwriting the newer one's rows and counts. Its counts also depend on whatever tablePage holds when it finishes.

I will capture the input code and the page when the load starts. The page now comes from a page value in the method rather than this.tablePage; I still need to check that this value is the requested page. I will also take a version number from an Interlocked counter. On the dispatcher, a load applies its results only if its version still matches the latest. Cancelling the older tasks would need the business layer to accept a token, and GetCanAddTables does not seem to take one, so I do not cancel them. A version check is simpler, and an older load that finishes late just throws its results away.

The count update and ExcutedSelect both move inside the guarded dispatcher block. The whole update then happens on the UI thread, in one step, for the winning load only. Failure and empty-data paths still return early and leave the old rows alone. CurrentTable is still cleared by every load. A test should start a slow load and then a fast one, and check that the final list, count and pages match the second one.